Opening an image file builds and shows its document window by its own steps, separate from the other ways the program creates image documents. It names the window, applies the current view settings (units, selection marks, grid, rulers, axis lines, active tool), docks the window and selects the new tab itself. Any later fix to one path can miss the other. Opening a file should behave the same as the other document paths, and the tests should be able to rely on that.

Today OpenImageDocument bumps l_FrmImageCounter itself, builds a FrmImage named "FrmImage" plus the counter, and sets its title from the file name. If the file loads, it copies l_ViewUnits, l_HideSelectionAreaMarks, the three SwitchProperties values and l_CurrentMainWorkingTool into CtlPPPImager1, sets MdiParent and calls Show. When the interface is not MDIForms, it also enables TimerSelectLastAddedImageTab. The import-from-file path already goes through NewImageDocument and ShowImageDocument. So this function is a second copy of that setup, and the copies can drift apart. I want OpenImageDocument to create the window with NewImageDocument, passing the file name as the title, and to hand it to ShowImageDocument once OpenImageFile succeeds.

This only holds if those two helpers do everything the inline code did. I still need to check that NewImageDocument keeps the counter-based naming and that ShowImageDocument applies the view settings, sets the MDI parent and shows the window. It also has to enable the tab-selection timer for non-MDI interfaces; otherwise a newly opened file would not come to the front. The failure path stays the same: dispose the window, show the "Unable to open" message and return False. LastOpenImageDialogPath is still updated only on success. A test through the new harness should open an image via FrmMain. It should then check that the document appears as a dock tab, becomes the active one, and carries the current units, grid, rulers and tool. It should also check that a missing or unreadable file returns False and leaves no stray window behind.